In the generated OData client, properties and key parameters typed as the TableGroupAll enum currently refer to it as Microsoft.Dynamics.DataEntities.TableGroupAll. This should point to the copy of the enum that lives under the VALRILIA.OData namespace. Every entity, including this one with its AccountCode and ItemCode properties, should use that one fully qualified type. Otherwise the generated types disagree about which TableGroupAll they mean. Callers should be able to pass and read the same enum everywhere without conversions or ambiguous references.

Right now this entity declares AccountCode and ItemCode, along with their backing fields _AccountCode and _ItemCode, as nullable Microsoft.Dynamics.DataEntities.TableGroupAll. That is a relative name, written inside the Microsoft.Dynamics.DataEntities namespace. The enum the project actually wants here is the one under VALRILIA.OData.Microsoft.Dynamics.DataEntities. A relative reference can bind to a different type depending on which namespaces are in scope, so I'll spell it out with the global:: prefix. That pins the lookup to the root and removes any doubt about which TableGroupAll is meant.

I'm changing only the type of each property and its backing field. The getters, setters and OriginalNameAttribute values stay as they are, so the wire names AccountCode and ItemCode don't change. Since only the CLR type moves, serialization should be unaffected, provided the VALRILIA enum has the same member names and values. That still needs a check. The nullable shape stays too, so a null still means the value is absent.

The same retargeting has to happen everywhere TableGroupAll appears in these generated classes, or the types won't line up. That covers the ValidFor property in another entity and the accountCode and accountCodeTableGroupAll parameters of the ByKey extension methods for VoucherTypeAccountRestrictionV2, CollectionAgencyGracePeriodSetup and TransactionPostingDefinitionPayable. CreditManagementBlockExclusionRule's ByKey takes a tableGroupAll parameter of the same type and probably needs the same treatment, and any remaining references elsewhere need a look. A useful test builds the project and sets AccountCode and ItemCode from the VALRILIA enum. It then checks that a ByKey call with that enum produces the same key segment as before.